The ErrorMessages.Messages accessors have names that don't say what they return. Some are cryptic short codes, and some, such as F_Http_Method, F_Mesh_Missing_Critical and F_Mesh_RequestLengthDoesNotMatch, are misleading: one is actually an HTTP verb, not an error. Call sites should read clearly so that logging and request code can be reviewed and maintained with confidence.

In this file, the request loader builds its UnityWebRequest with ErrorMessages.Messages.F_Http_Method() as the HTTP verb. The mesh-response check uses two accessors. F_Mesh_Missing_Critical() is logged when the attachment is null, followed by the expected length. F_Mesh_RequestLengthDoesNotMatch() is a format string that takes StartPosition, EndPosition, requestContentLength and attachmentLength. The verb accessor is called by the same "F_" scheme as the error texts, which is confusing. I'm renaming by role: GetMethod, MeshRequestEmpty, and MeshRequestLengthMismatchFormat. The "Format" suffix marks that the string goes through string.Format with four arguments. Other files use the same naming, for example HttpsPrefix, PostMethod and JsonContentType.

I'm not inlining literals or restructuring the Messages class. The goal is readability only, so the returned strings, the argument order and the concatenation with ToString() stay as they are. Every call site across the project has to move together, and the Messages definitions change with them. Otherwise the build breaks. There's no behavioural change, so compiling is the main check. A test could confirm that the length-mismatch message still formats cleanly with four arguments and that requests still go out with the same method.